The Defender form has accumulated small bits of noisy or needlessly indirect code. It builds paths by wrapping arguments in a collection expression. It counts array elements through the LINQ Count() extension when the array already knows its length. It spells out System.DateTime in full when the short name is already in use. None of this is a bug, but it clutters the file and raises analyzer suggestions. The form should read cleanly and behave exactly as it does today.

Right now the form builds the logs and results folders with Path.Combine called on a collection expression. That goes through the params-array overload, when a plain two-argument call says the same thing more directly. The check that hides the image gallery and results buttons calls Count() on the array from Directory.GetDirectories. The logger's trimming check calls Count() on txtTextBoxLogger.Lines. Both are arrays, so Length gives the same number without going through the LINQ extension. The log timestamp also uses System.DateTime even though plain DateTime is used elsewhere.

I'm keeping this strictly behaviour-preserving. The two-argument Path.Combine joins the base directory and the folder name the same way the array form does. Length and Count() agree on arrays. The thresholds stay as they are: the buttons hide when there are fewer than 1 results subfolder, and the logger clears when it has more than 1000 lines. Only the method of getting the count changes. I'm not touching how the results path is built elsewhere with string concatenation and a backslash, since that is a separate concern.

The same tidy-up runs through the neighbouring code. It drops global:: qualifiers, removes redundant casts and interpolations, and reads the settings tuple by its named element. The Defender edits should stay consistent with that. Since nothing observable changes, existing behaviour is the test. Startup should still create both folders, the gallery buttons should stay hidden when the results folder has no subdirectories, and the log box should still clear once it passes 1000 lines.